Several local variables in the desktop alert form have cryptic abbreviated names that make the alert-handling code hard to read: "mh" for the JSON helper, "mWSO" for the deserialized queue alert, "appmtWO" for the appointment alert, and "wT" for the notification window type. Anyone tracing how a socket message becomes a toast has to decode these names first. Please rename them to descriptive names so the queue lookup, pending-request refresh, alert dispatch and appointment notification paths read clearly. Behaviour must stay exactly the same: same calls, same conditions, same popup arguments.

Four spots in this form use abbreviated local names. Two methods create a JSONHelper and call it "mh". One calls GetQueue(queueID) to read the queue's LocationID. The other calls GetPendingRequests(0, queueID) and then resets the counts when queueID is 0. The alert handler deserializes the incoming data with a JavaScriptSerializer into a QueueAlert named "mWSO". If that is non-null and QueueID is above zero, it looks the queue up in queueList and, when the queue is found, calls PopUpToast under countLock. If QueueID equals -850 and notifyAppointments is set, it deserializes the same data a second time into an AppointmentAlert named "appmtWO" and calls callBack_AppointmentNotification. It passes APPOINTMENT when NotifyType is 2 and VISITOR otherwise. The appointment callback keeps a NotificationWindowType named "wT", starting as APPOINTMENT and set from the notify type. That value goes to ShowMesssagePopup, directly or through BeginInvoke when InvokeRequired is true.

None of this is broken. The trouble is that the names tell a reader nothing about the types, and "mWSO" and "appmtWO" in particular are unclear. The dispatch logic is the part people read most when a toast does or does not appear, so it should be easy to follow.

I'll use names that say what each value is. The JSON helper becomes "helper", the queue alert "alert", the appointment alert "appointmentAlert", and the window type "windowType". I'm not creating one shared JSONHelper field to replace the per-method instances. That would change object lifetime and might matter if JSONHelper holds state, and this task is only about names. I'm also leaving the single-letter "q" in the queueList lookup, the "js" serializer and the "msg" string as they are; they are short but obvious in context. I'm not fixing the misspelled ShowMesssagePopup either. It is a method name probably referenced elsewhere, and renaming it belongs in a separate, wider change. The same goes for the magic number -850 and the NotifyType value 2. Naming them as constants would help, but it goes beyond a local rename.

The main edge case is name collision. "alert" must not shadow a field or parameter the handler relies on. Within the lambda passed to queueList.Find, "x" is the parameter and "alert" is only captured, so that is fine. "appointmentAlert" and "windowType" need the same check against the enclosing class. If a field with one of these names exists, the compiler will not necessarily complain, and the local would simply hide that field within the method. So I'll verify that before settling on the names. Every use inside each method has to be updated together, including the BeginInvoke object array and the direct ShowMesssagePopup call, so that windowType reaches both branches.

Nothing outside this file should need to change, since all four names are method locals and never appear in signatures. The callback and popup parameters keep their names and order.

For testing there is no new behaviour to cover, so the aim is to confirm nothing shifted. A build proves every use was renamed. A quick manual check should cover three cases. An alert for a monitored queue still raises a toast, and one for an unmonitored queue does not. A -850 message with NotifyType 2 shows the appointment text, and any other NotifyType shows the visitor text. If there are existing tests around the alert handler, they should pass unchanged.